Several test classes each define their own private helper that runs frames until a condition holds. The copies differ in their default limits, in whether the budget is game time or real time, and in whether they assert or return a result. Consolidate the frame-stepping waits into one shared behaviour so every test waits the same way and keeps its limit explicit.

In this file, RunUntil steps Engine.Frame in Engine.FrameStep increments for at most 15 s of game time and asserts done() itself. A sibling test class has a near-identical bool-returning copy with a 10 s default. Two others use a real-time Stopwatch loop with Thread.Sleep(1) and a 30 s default, because they wait on server answers. I am moving these into a common place, probably the GameTest base class: a game-time RunUntil taking an explicit seconds budget and returning bool, and a separate real-time RunUntilAnswered for network waits. Keeping the two apart matters, since game-time stepping would not give sockets real time to respond.

Here I drop the local helper and wrap each call in Assert.True(RunUntil(..., 15f)), so the limit stays 15 s and a timeout still fails the test. One detail needs a check. The old local loop stopped only once done() held or the 15 s ran out, then asserted done(). The shared version should likewise check the condition once more after the last frame, as the 10 s copy did, so that a condition met on the final step still passes. The existing level-load and button-click tests should keep passing unchanged.